This widget no longer builds. The China/Hong Kong comparison helpers (china_hongkong_compare_data, FocusBlockDataSevice, extrange_list_comparer, hk_ah_list_comparer) now live in a different namespace. Their stock and security lists are fetched differently. SortArgs takes differently named constructor arguments, and the single-security update helper has a new signature. The sorted-securities paths should compile again against these current APIs: the default sorted list, industry sort, exchange-rate sort and AH-premium sort. They must behave as before, so users see the same ordering, paging and live field updates in the grid.

The sorted-list code builds SortArgs from visible_begin and the portview size for two requests: the normal sort, which passes sort_field, and the industry sort, which passes QuoteFields.industry. Both name the order argument sort_order, which SortArgs no longer accepts. The parameter is now called order, and other widgets already use begin, count and order. So I rename only that named argument, and the positional begin and count values stay as they are. The plain call to DataCenter.RequestSortedSecuritiesV2 is probably ambiguous or unresolved now that the comparison helpers moved. I qualify it as NewProtocol.DataCenter, which matches how another widget already calls it through Sdk.NewProtocol.DataCenter, and keep the `using static` import for the other members it supplies.

The exchange-rate and AH-premium sorts read china_hongkong_compare_data.instance.all_security_list and await its stock_list property. The class now sits in Weldalio.Common and exposes these as get_all_security_list() and get_stock_list(), as other widgets already call them. I could write the full Weldalio.Common path at every call site, but type aliases at the top of the file are the pattern the sibling widgets use and keep the bodies untouched. That covers FocusBlockDataSevice and the two comparers, extrange_list_comparer and hk_ah_list_comparer, as well as the data class. The exchange-rate path still adds the awaited stock list, sorts it with extrange_list_comparer using the rate and the desc flag, and slices it from visible_begin. I need to confirm that get_stock_list() still returns the same list the property did, because GetRange depends on its length.

update_single_security_data calls update_local_field_single_security_data. That helper now takes a third boolean and returns an awaitable. I pass false and discard the result with `_ =` so the synchronous caller keeps its fire-and-forget shape. I still need to check what the flag means and that false reproduces the old behaviour, not a forced refresh. Discarding the task also means exceptions inside it go unobserved, whereas before they reached the caller through the direct call.

Tests should pin down three things. The default and industry sorts send the same begin, count and order values as before. The exchange-rate sort produces the same page for a given visible_begin in both ascending and descending order. A pushed field update on a single security still reaches the local data.